Dimension has two problems. When the chunk cache grows past its size limit, every chunk is thrown away, and that includes chunks that were modified but not yet saved, so a later Save silently loses those edits. IsGenerated also reports true for a dimension whose region folder holds no region files. Modified chunks should survive cache trimming, and IsGenerated should reflect whether region files actually exist.

Today GetChunkFromChunkCoords calls _chunkCache.Clear() whenever the cache count goes above CacheClearMax. Its own comment admits that unsaved modified chunks are lost before Save runs. I'll keep the trim but remove only entries whose chunk has IsModified false. I collect those keys into a list first, because removing entries while enumerating the dictionary would break. Modified chunks stay so Save can write them. The cache can then grow past the limit if many chunks are edited, which I accept. IsGenerated returns regionFiles.Count > -1, which is always true, so it should be Count > 0. While I'm here, GetAndLoadAllChunks ignores its autoUnload parameter, so the removal there should also check autoUnload.

The world test should set Dimension.CacheClearMax to 0 temporarily, after blocks have been set. It then reads another block, restores the limit in a finally, and saves, so edits made earlier still persist. It should also create an empty DIM1/region folder and check that a Dimension opened on it reports IsGenerated false, while the populated Nether reports true.